The scene object flag that wagons and terrain objects check to pause or reset themselves is named as if it meant "visible to the camera", but that is not what it tracks. The name misleads readers about when timers pause and state resets. It should be named for what it actually means, with behaviour unchanged.

In this wagon's Attach, the flag does three jobs. When it is set, charges, speed offset and use count are zeroed every tick and the method returns early. The idle timer only advances while the wagon is neither blocked nor flagged. The close animation runs if brakeTimer is running, or if the flag is set and doorTimer is running. Callers across Wagons, Wagons2, Gameplay and Game.Terrain use the flag in the same pause-or-suppress way, and one treats it as the boundary between DestroyOnBlueprint and DestroyOnNonBlueprint. That is a zone test, not camera visibility, so I am renaming the property on SceneObject to IsInZoomArea rather than adding a second alias next to the old name.

This is a pure rename. Every condition keeps its shape, including the negations and the early return. Any caller I miss stops compiling, so the compiler finds the remaining uses. Comments that still say "visible to the camera", like the one above the reset block here, still need a look so the wording matches. A test should confirm that nothing changes in behaviour: the reset-and-return happens inside the area, the idle timer applies only when unblocked and outside it, and the closing priority is the same as before.